The chest button's subscribe and unsubscribe code for the open-chest event is written in a long, hard-to-read form with explicit delegate combine and remove calls and casts. It should read as ordinary event subscription, keeping the same behaviour: subscribed only while enabled, unsubscribed when disabled.

At present, OnEnable assigns GameDataInfo.Instance.OnOpenChestEvent the result of System.Delegate.Combine with a cast Show. OnDisable does the same with System.Delegate.Remove. Both casts go to System.Action. The behaviour is correct, but the code is noisy, the indentation in OnDisable is ragged, and the casts make it easy to get the delegate type wrong. C#'s += and -= on a delegate-typed field or property compile to the same Combine and Remove calls. Using them keeps the enable/disable pairing exactly as it is and is far easier to read.

Since Show is a method group, I'm assuming OnOpenChestEvent is an Action-compatible field or event. The operators only compile if it is. Removing a handler that was never added stays a no-op, as before. A test should confirm that Show runs once per chest event while the button is enabled, that nothing runs after it is disabled, and that toggling it repeatedly never leaves duplicate subscriptions.